Several variables in the BAL layer have vague or misspelled names, such as `link1`, `slectedWorkItem` and `count1`. This makes the report-building code harder to read and review. They should get descriptive, correctly spelled names, and report behaviour must stay exactly the same.

In the loop over a response's links, the code checks that the linked work item's id differs from `responseMetaInfo.ResponseId`. If it does, it builds a `ReviewAuditReportAssociatedLinksInfo`, sets `WorkItemTargetId` and adds it to `responseRelatedLinks`. The local holding that object is called `link1`. That name sits right next to the loop variable `link`, so it reads like a second link rather than the report entry being built. I'm renaming it to `associatedLinkInfo` to match its type. Neighbouring code has the same kind of naming: `slectedWorkItem` is misspelled and `count1` is really a property index. I'm renaming those too, in the same pass.

I'm only changing names, not restructuring to an object initializer. That keeps the edit a pure rename and easy to verify. The thing to check is that every use of each old name is replaced within its own scope, including later uses such as the one in the work-item URL replacement. There must also be no clash with an existing local. A build plus the existing report tests should be enough to show the output is unchanged. No new test is needed, since behaviour does not change.